The PlayblazerManager's public API has three misspelled names that callers have to type exactly as written: the weekly-results event `weelkyResultsLoadedSuccessfully`, the method `SelectOppnentProfile`, and the method `CheckChallengePossiblity`. The typos spread into every screen and test that subscribes to or calls them. They make the code harder to search and easy to mistype, and they look careless. The wanted outcome is correctly spelled public names (`weeklyResultsLoadedSuccessfully`, `SelectOpponentProfile`, `CheckChallengePossibility`), with every existing subscriber and caller updated and behaviour left exactly as it is.

Today PlayblazerManager declares a static event `weelkyResultsLoadedSuccessfully` and raises it after the PB_GET_WEEKLY_RESULTS response is stored in `weeklyResults`. It also exposes `SelectOppnentProfile`, which wraps LoadOpponent and fires `oppnProfileLoadedSuccessfully` or `oppnProfileLoadingFailed`. The third method, `CheckChallengePossiblity`, sends PB_CHECK_CHALLENGE_POSSIBLITY. All three names are simply misspelled. Nothing about their logic is wrong, so this is a rename only.

I'll rename the declarations and the one place the event is raised, then update every external reference. The PlayerHomeScreen partials subscribe and unsubscribe `WeeklyResultLoadSuccess` on the event. They call CheckChallengePossiblity from several handlers and SelectOppnentProfile once. BackendTests uses all three. I considered keeping the old names as obsolete forwarders, but every caller is inside this project, so a clean rename is simpler. For the event it would also be awkward: a forwarding event alias would need custom add/remove accessors to share one delegate. I'm deliberately leaving the PB_CHECK_CHALLENGE_POSSIBLITY request constant alone. It is part of the request enum and is probably tied to the protocol or request mapping, so renaming it is a separate concern. `oppnProfileLoadedSuccessfully` and the other `oppn` abbreviations are intentional shorthand, not typos.

The main risk is a missed subscriber. With a compiled C# reference the build fails loudly, which is good. Anything referencing the names through reflection, strings or Unity serialized callbacks would not fail at build time and still needs a search. The existing backend tests should pin the behaviour down. They check that subscribing to weeklyResultsLoadedSuccessfully still fires after setNotificationRequest, with league_id, total_played and total_wins matching. They check that SelectOpponentProfile still triggers oppnProfileLoadedSuccessfully. They also check that CheckChallengePossibility still raises canChallenge with the received session id.